The font-size calculations across the line-number drawing code and the GUI view drawing are cluttered with redundant casts around the picture width. This makes them harder to read and inconsistent between files. We want one clean expression everywhere, with the same font sizes as today.

Today, each label and row-number routine sets md.FontSize by multiplying the layout font size by the ratio of md.PicWidth to FontScaleWidth and by a scale factor. The scale factor is FontScale, multiplier, labelSize, rowNumberScaleFactor, or a plain 1 or 2. Every copy casts md.PicWidth to float before dividing. Elsewhere, coordinate code multiplies by a pointless (float)1. The casts add noise. They are probably a leftover from when the operands were integers, and they now make nearly identical lines in different files look different. I'll drop them consistently in this file and in the sibling renderers, rather than add a helper, so each call site stays readable on its own.

The risk is the division. If both md.PicWidth and FontScaleWidth turn out to be integer types, dropping the cast gives integer division, and fractional ratios would be truncated. I need to confirm their declared types before relying on this. A test should pin a non-integer ratio: PicWidth 1500 with FontScaleWidth 1000 must give a font size scaled by 1.5, not 1. The documented example (8 × 2 × 1.5 = 24) should still hold.